The LMG monitoring worker misbehaves in two ways. First, its BackgroundWorker looks finished as soon as the run hits its first await, even though the monitoring loop keeps going in the background. Anything that checks whether the worker is busy or waits for it to stop gets a wrong answer. Second, when the LMG server answers the status or command-fetch call without a Content-Type header, the call throws instead of being treated like any other non-JSON reply, and this ends the run. The worker should stay busy for the whole run and treat header-less replies as "no data".

Today WorkerOnDoWork is an async void handler attached straight to the BackgroundWorker's DoWork event. The worker calls it and gets control back at the first await. DoWork then returns, and the worker raises completion and reports not busy while the loop is still running. The doc comment admits the handler can't pass exceptions back, which is why everything is caught inside. The stop and dispose path, which disposes _client, can therefore run while the loop is still using the client. A later stop also can't tell the earlier one is still going.

I'll make WorkerOnDoWork return Task and subscribe a lambda that calls Wait() on it. DoWork already runs on a thread-pool thread, so blocking there is fine. The worker stays busy until the loop really exits, and cancellation through WorkerSupportsCancellation lines up with the run's lifetime. I could drop BackgroundWorker and keep only a Task, but the rest of the class is built around _worker, so I'll keep it. Wait() would wrap an escaping exception in an AggregateException, but the handler already catches everything, so that should not happen. I'll update the comment to say the worker waits for the whole run.

In the dispose path I'll also set _client to null after disposing it, so the existing null check guards against a second dispose.

For the Content-Type problem, StatusServiceAsync and the command-fetch method read ContentType.MediaType directly. With no header, ContentType is null and the result is a NullReferenceException. Only TaskCanceledException is caught there, so it ends the run. Using ?.MediaType makes the comparison false, so the method falls through to the existing non-JSON path and returns null. The same pattern is in the info and commandresult posting code in the sibling file, and that needs the same fix. The comment on StatusServiceAsync should say a missing header gives null.

Tests should check three things. IsBusy stays true until the loop exits after cancellation. A status or commandfetch reply with no Content-Type returns null instead of throwing. Disposing twice is harmless.